In AlbumController, the local variable in getScrollButtonSprite is named wantedImgData. That name says nothing about what the method returns, a sprite for an album scroll button. Give it a name that matches its meaning so readers can follow the method at a glance, with no change in behavior.

getScrollButtonSprite starts a local at null. If the rider is open, it sets the local to spriteBike[idx]. Otherwise it sets it to spriteBike[2], the shared locked placeholder. Then it returns the local. The only problem is the name wantedImgData. It suggests raw image data, not a Sprite picked for a scroll button. I'm renaming it to buttonSprite. I'm not folding the branches into direct returns or a ternary, because keeping the structure keeps the rename trivially reviewable and leaves the existing comments in place.

This is part of a wider naming cleanup. In SpriteChache, boss_select_one_list is becoming boss_list because that query selects all bosses, not one. Other files change too, so I'll check they build together. Behavior stays identical, including the idx/key-1 indexing assumption and the element 2 placeholder. An existing test should still see the same sprite for open and locked indices. No new test is needed beyond confirming that.